The workshop item's subscribe/unsubscribe button shows the wrong label. When a pack gets subscribed somewhere else, for example in the Steam client, a reload leaves the old text. When a toggle succeeds but the reload returns nothing, the button does not flip. The label should always match the real subscription state.

SubscriptionButtonText is computed from WorkshopData.IsSubscribed, so nothing raises a change for it automatically. The doc comment says the toggle raises it by hand at its end. LoadDetailsAsync, though, replaces WorkshopData with fullDetails and never notifies, so a subscription made elsewhere never reaches the button. The toggle also relies on the reload to pick up the new state. If the reload yields nothing, WorkshopData keeps the old IsSubscribed and the label stays wrong.

I'll raise OnPropertyChanged(nameof(SubscriptionButtonText)) right after WorkshopData is assigned in LoadDetailsAsync, and update the comment to match. In the toggle, when the service reports success, I'll flip IsSubscribed before reloading, so the state is already right even if the reload brings nothing. A successful load will still overwrite it with the service's answer. A test with a stub workshop should check two things: a reload that finds the pack subscribed raises the property and shows "取消订阅", and a successful unsubscribe whose reload returns null shows "订阅".